When collecting elements across linked projects, an element in a link nested inside another link is reported with the wrong link path if the intermediate link document has no matching elements. Its identifier should carry every link on the path, outer to inner, so it can be located correctly.

Inside the callback given to DocumentHelper.applyForThisAndLinkedDocuments, the collector runs m_collectionFn(doc) and returns at once when the result is empty. That return comes before m_linkPath is updated for currentLink. So when host links A, A has no walls, and A links B, A's link is never pushed. When B is visited, its path is built on whatever an earlier document with results left behind, and B's wall ends up with a path missing linkA. The comment in the code already admits this reliance.

The fix is to do the path bookkeeping for every document and only then check for an empty collection. Nested documents then always find their parent link on the path. Skipping the loop for an empty collection stays fine, since nothing would be added anyway. Dropping the early return entirely would also work, but keeping it after the path update makes the intent clear. The test should build host→A→B with one wall only in B. It should assert a single identifier with the wall's UniqueId and LinkUniqueIds equal to [linkA, linkB] in that order.